Strip the references to external specification documents and requirement IDs (such as "Doc 28 §5") out of the code comments. Readers of the source cannot look these up, and they clutter the documentation. The explanations themselves should stay as they are.

The summary on the staff pay statement line type cites "Doc 28 §5" twice. Once it qualifies what a line is, and once it backs the claim that the formula trail lives in the audit log. Other files in the same sweep cite requirement codes in the same way: PAY-054, SYS-383, PAY-063 and MCM-029 in the payments comments. Those labels point at documents that a developer reading this code cannot reach, so they add noise and no meaning. Each sentence reads fully without its citation. I drop the parenthetical and keep the prose, touching only the comment text.

I leave ADR and rounding-convention tags such as ADR-0043 and X-MON-03 alone where they appear in the payments files. Those probably refer to records kept with the project. This edit is limited to comments, so nothing compiles differently and there is no behaviour for a test to cover. A repository search for leftover "Doc " or requirement-code patterns is the only check worth running.